Every screen reads its colours, fonts and backgrounds through a style property on `ApplicationItem`. That property is reached through unclear two-letter names, and different files spell it differently (`BV`, `PI`, `NK`). Reading the theming code, it is hard to tell that these all mean "this item's style", and easy to pick the wrong member. We want one descriptive, consistent name, `Style`, used everywhere an item's theme is read or assigned. Screens must look and behave exactly as they do now.

In this menu screen, nearly every colour comes from `ApplicationItem.BV`. That includes the icon, title, subtitle, body, even and odd row colours, the selection colour and the selected-icon colour. The list border colour and divider image come from it too, as do the `Z` call on row titles, the background `VJ` (through its `EU` property) and the `AMActionBar` constructor. When page items are collected, each one also gets `item.BV.Z = base.TZI`, so the page takes the screen's own style before it reaches the pager. Other screens reach what is probably the same style object through `ApplicationItem.PI` or `ApplicationItem.NK`. Nothing in the name tells a reader that these are the theme, and the mismatch suggests they are different things.

What I want is purely a rename: one property called `Style`, with every access going through it. I could add `Style` as an alias and leave `BV` in place, but that keeps two names for the same thing, and the confusion is the whole problem. So I update every caller. Besides this file, that means the table-based detail view, the two list screens that build an HTML header from `BodyColor`, `LinkColor` and an accent key, the screen whose `ApplyTheme` uses `PI`, the rounded-message view and the holder setup that uses `NK`. More files use the old names as well, so I will search for each old accessor rather than trust a partial list.

Before renaming, I need to check that `ApplicationItem` has no existing member called `Style` that would collide. I don't expect a clash with the action bar's own `Style(ApplicationItem, true)` method, since that belongs to `AMActionBar` and not to the item, but I will still confirm that `actionBar.Style(ApplicationItem, true)` resolves to the same thing afterwards. I also need to confirm that `BV`, `PI` and `NK` really are one member. The `PI` caller reads `J[...]`, while the others use `Z[...]`, `Z(...)` and `Y(...)`. I will leave those member names alone and only change the path to the style object.

The conditional logic must survive exactly as it is. The selection colour uses the configured value when `Y(key, true)` says it exists, and otherwise falls back to `VRU.I(TitleColor, 0.35f)`. The border colour becomes `default(Color)` when it is unset. A border with zero alpha is treated as no border, so the divider image is only loaded when alpha is above zero. In the HTML headers, an accent colour stored as 0 falls back to black. Each of these reads both the check and the value from the style, so both sides of each expression have to move to `Style` together, or the check and the value would come from different objects.

The assignment on page items is a write, not a read, so it also has to target `item.Style.Z`. Otherwise child pages would stop inheriting the screen's style. The same applies to `background.EU`, which must still get the same object.

The compiler catches most of this, because once the old names are gone any leftover reference fails to build. A test should still check behaviour. Given an item with a known style, the menu's icon, title, row and selection colours should match what they were before. A missing selection key should still produce the darkened title colour. A transparent border colour should still leave the divider height at 0. Page items should come out carrying the screen's style.